Several public member names in the codebase are misspelled. Examples are the sample property `IsCacheUserManagable` and the loader property `AssetLibararyLoader`. The typos make the API harder to search and read. The members should be renamed to their correct spellings, and every caller should still compile and behave exactly as it does now.

This view builds the cached-activity list from two sources. One is books. The other is samples that are cache-user-manageable and whose AR activities' assets are already cached. The sample filter reads `sample.IsCacheUserManagable`, which is a misspelled property on the sample data class. That getter just returns `IsPurchasable`. I'm fixing the spelling to `IsCacheUserManageable` at the definition. This call site has to follow, or it stops compiling. I'm not adding an obsolete alias with the old name. The rename is meant to be clean, and keeping a shim would only keep the typo alive.

The same pass renames `AssetLibararyLoader` to `AssetLibraryLoader` in the load command. That covers its Start and dispose paths. Other files change as well, so I still need to search the whole project for any remaining references to either old name, including any reflection or serialized uses. Nothing about behaviour changes here, because the filter logic and the event wiring are identical. There is no new logic to test. A successful build is the main check, along with confirming that the cached list still shows the same purchasable samples.